The startup version check can end early with an exception when the server sends back a body that does not fit the "version#force#text" format, such as a non-numeric version or too few fields. A malformed reply should leave the update flags alone, and the request should be cleaned up once the check is done.

Right now `CheckVersion` guards only against a null, empty or literal "null" body, then splits on '#'. It calls `int.Parse` on the first two fields and reads the third. When a proxy page, an error body or a truncated reply comes back, `int.Parse` or the index into `version_data` throws, and the coroutine ends early. The `UnityWebRequest` is also never disposed. I'll make the request a `using` declaration, which other request sites in the project are getting as well. I'll also check the body up front with a regex, `^\d+#\d+#`, so that anything else skips the whole block and the flags stay as they are.

I prefer one shape check over wrapping the parses in try/catch or TryParse, because the regex also ensures a third field exists, even if it is empty. A network error still falls through to the text checks. The regex rejects that body unless it happens to match the format. Tests should feed "abc", "3#1" and "x#1#t" and expect the flags untouched and no exception. A well-formed "5#1#msg" should still be processed.